Two bugs in the card model. The displayed speed for a card is meant to be computed once and reused, but it keeps being recalculated on every access. Separately, applying an ability modifier throws an invalid-cast error when the targeted setting is a property rather than a field. I want both fixed: speed should be cached, and modifiers should work on field and property settings alike.

In the speed getter there is a `_speedString` backing field. The getter resets it to `string.Empty` and then, in both the localized-properties branch and the `CurrentEntityModifier` speed branch, it returns the computed value directly instead of storing it. So the final `return _speedString` only ever returns the empty string from the fallback path, and whatever the cache check is does not keep the real value. The fix is to assign the localized text or the absolute `modValue` string to `_speedString` in each branch and let the single return at the end handle all paths. When neither source applies, it stays empty, which is the same result as today.

In the modifier code, `ReflectionCache.GetMemberInfo` can return either kind of member, and the setter below already branches on `MemberType`. The read before it, though, always casts to `FieldInfo`, which fails for properties. I'll make the read mirror the write: use `FieldInfo.GetValue` for fields and `PropertyInfo.GetValue` with null indexer args otherwise. The `(float)` unbox still assumes the member is a float. Tests should check that the speed string is kept after the first read, and that a modifier on a property-backed setting scales it without throwing.